There is no test today showing that a cancel requested of the RCM service actually reaches the pin pad. Existing tests cover the service and its held processor on their own, but nothing checks the whole path: the service receives a cancel for a running session, the process monitor picks it up over HTTP, the pin pad is told to cancel, and the session reports the right states afterwards. I want a test that runs this end to end against a real hosted service, so that a break anywhere along the cancel path shows up in the test suite.

The existing test class already has what I need for a transaction that stays in progress. HeldProcessor is a fake IXpressLink2Processor with Started and Release events, so a transaction can be held open until I let it go. NoServices is a stub IServiceUtilities. Both are private nested classes, so only the enclosing RcmServiceTests class can use them. The new test belongs in a different test class, one that hosts the service over HTTP, so I will make both nested classes internal and refer to them as RcmServiceTests.HeldProcessor and RcmServiceTests.NoServices instead of copying them.

The cancel path involves a real network hop. The service records a SessionCancelationUpdate with CancelationState Requested through Update. The ProcessMonitor, built with a PinPadDevice2, ProcessUtilities, a port and the session id, then calls the service's Status and Update endpoints and drives the pin pad. To test this faithfully I host the RcmService instance in a WebServiceHost on loopback, and turn off the help page through ServiceDebugBehavior the same way the nearby hosting test probably does. To get a free port I start a TcpListener on port 0, read the port it was given, and stop it. There is a small race before the host binds that port, but this is the usual way to do it and it avoids hard-coding a port. In normal use the monitor's host name resolves to this machine through the hosts file. Since that cannot be relied on in a test, I point StatusAddress and UpdateAddress at the hosted address plus "/Status" and "/Update". I also set RunningThroughUnitTests so the monitor behaves as it does under test.

The ordering matters. Initialize blocks while the held processor runs, so it goes on its own thread, and I wait on processor.Started with a timeout before sending the cancel. That way the session exists and the Update for otk-5 can report IsSuccessful. Only after that do I start the monitor. The finally block has to set Release and join the transaction thread with a timeout before closing the host. Without that, a failing assertion would leave the worker blocked and the host open, which could hang later tests.

What the test should pin down is the observable outcome. First, the virtual device's interaction model is marked Cancelled, which shows the cancel reached the pin pad. Second, the service's Status for otk-5 reports SessionState Canceling and SessionCancelationState Failed. The Failed result is expected rather than a defect here. No prompt is running on the pin pad to acknowledge the cancel, so the session cannot confirm it and reports that the cancel failed while still being in Canceling. I will say this in a comment so nobody reads the Failed assertion as wrong.

The new test needs System.ServiceModel.Web for WebServiceHost, Common.Utilities.Utilities, VelraLio.Hardware.PinPad.Classes and VelraLio.XpressLink2.Interfaces for the types it uses. Nothing outside the test file should need to change, because StatusAddress, UpdateAddress and RunningThroughUnitTests already exist on the monitor.